The analysis framework needs more members on the data model's sample, reagent and reagent-mix classes, for example a reagent's probe type name for chamber lookups. Today these classes are each declared in a single place and can't take those members without editing the core definitions.

Sample, Reagent and ReagentMix are plain serializable classes holding names, a passive reference dye, a probe type and a reagent array. The new ChipRun slice resolves each chamber's sample, reagent mix and reagent. To find a reagent it calls GetProbeTypeName on the entries in ReagentArray in turn and stops at the first that matches. That is behaviour the analysis side wants, and it belongs beside the other framework-facing members, not in this core data file. ChipRun is already a partial class for the same reason, so I am marking these three classes partial as well. Extension methods could also serve, but they would not give the classes a consistent place to gather such members.

The fields and [Serializable] stay the same. Any new members in the other slices probably need the same care with serialization, for example marking cached state NonSerialized, as ChipRun does. Every slice must live in the same namespace and assembly. A test should check that a ReagentMix finds a reagent by its probe type name and that serialization still round-trips.